Reading coordinates from the XML terrain file only gives correct numbers when the machine runs with a German number format. On a system using English or another culture where "." is the decimal separator, values such as "10.5" in point lists, boundary lines (Randlinien) and break lines (Bruchlinien) are read wrongly, so the geometry comes out distorted. Point lists that use several spaces, tabs or line breaks between values can also lose their x/y/z grouping. Coordinates should be read the same way whatever the machine's regional settings are, whether the file uses "." or "," as the decimal mark.

Today every coordinate goes through the same trick. The text value has its "." replaced by ",", and then double.TryParse runs with no culture argument, so it uses the current culture. The single point reader does this inline for its three values. The Randlinie and Bruchlinie readers do it through a private helper, replaceDecimalsToGerman, which each class has its own copy of. Under a German culture, "10.5" becomes "10,5" and parses as 10.5. Under an English culture, "10,5" is read with the comma as a thousands separator, because the default style allows thousands. The result is 105, or some other wrong value, and no error is raised, since TryParse reports success. That explains why the problem only shows up on some machines.

The cause is depending on the ambient culture at all. I will turn the normalisation around: replace "," with "." and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Files written with a decimal point parse directly. Files that were hand-edited or exported with German commas still work, because the comma becomes a point first. I will not keep the helper and just pass a German culture to it. That would still be tied to one locale, and it would still misread a value that contains both separators. Once the helper is no longer used, I can delete both copies of replaceDecimalsToGerman, and the file needs a using for System.Globalization.

NumberStyles.Float leaves out AllowThousands. A value like "1,234.5" therefore becomes "1.234.5" after the replace and fails to parse. TryParse then leaves 0 in the out variable, which is the same fallback the code already has for any unreadable value. I think that is acceptable, because coordinate lists in these files should not contain group separators. Exponent notation is still accepted under Float.

The second problem is tokenising. The Randlinie and Bruchlinie lists are split on a single space only. Two spaces in a row, a tab, or a line break produce empty or glued tokens. Empty tokens do not parse, but they still count toward the running num counter, so the x/y/z triples can slip out of step. Bruchlinie already replaces "\r\n" with a space and trims when some condition holds, but that does not cover a lone "\n", tabs or repeated spaces. I will split these lists on space, carriage return, newline and tab with RemoveEmptyEntries, so only real values feed the grouping of three. The existing rule still applies: a trailing group of one or two values is dropped. The order where the first value is passed as y and AddPunkt swaps it stays as it is. The single point reader keeps its plain space split and its length check of more than two entries. I am only changing its number parsing here, and it may deserve the same tokenising later.

The error messages and the return values on exceptions stay the same. Other places in the project that parse numbers from the same files may have the same culture dependence, and they probably need a look too.

A test should run the readers under both de-DE and en-US current cultures and check that "10.5 20.25 3" gives identical coordinates in both. It should check that "10,5" is read as 10.5. It should check that a list with double spaces, tabs and newlines between values still forms correct triples. It should also check that a trailing incomplete triple is still dropped.